In the map view code that builds paths, the GameObjects created in loops and helpers are all named with the generic `obj`. This makes it hard to tell a point object from a path object. Readers want names that say what each object is, with behaviour unchanged.

In the loop over `controllers`, each iteration creates a GameObject named "Point " + i. It sets its world position from the controller's localPosition and parents it under `_path.transform`. A Ribbon is then attached as its child. The variable holding that GameObject is just `obj`, so in a loop that also handles `position`, `pivot` and `ribbon` it isn't clear that `obj` is the point. I'll rename it to `point`, which matches the object's own name. The path-drawing helper in the other file gets the same treatment: `obj` becomes `pathObject`.

This is a local rename only. Every use inside the loop body has to move together: the position assignment, the parent assignment and the `ribbon.transform.SetParent` call. The object names, hierarchy and positions stay exactly as they are. I'm keeping the odd world-versus-local position comment, because this pass isn't about fixing that. A quick check that the scene hierarchy looks the same before and after is enough.